Position lists built for fight setup send FightPositionInfo entries with only uid and unitId filled in, so each pet's cell index is left unset. Every such entry should carry a cell index of 21, so the fight side receives an explicit position instead of an unset default.

In this file, two places build FightPositionInfo objects. One runs per source item's petInfo into targetPosList. The other builds one entry from targetInfo into fromPosList. Both copy uid and petId and then add the entry. Neither sets cellIndex, so it probably keeps whatever default the type gives it, likely 0, and that is probably not a valid or intended cell for the receiver. The same pattern appears in other modules that build these lists, so they need the same treatment: the fpies list and the resource/target2 lists elsewhere.

I'm setting cellIndex = 21 right where each object is populated, matching the other call sites. I'm not changing FightPositionInfo's default, because that could affect other users of the type I haven't checked. A magic 21 repeated across files isn't ideal. A shared constant would be cleaner, but the literal keeps this fix consistent and small. A test should check that every entry in both targetPosList and fromPosList comes out with cellIndex 21, including the case where several source items produce several entries.